The local variable names in the logger web interface client mislead. In `WaitRestart`, `stopWatch` holds a start time, not a stopwatch. `timeoutInSeconds` is an absolute deadline, and it sits right next to a member with almost the same name. The multipart upload calls its boundary suffix `slashPath`. The GET methods call an HTTP response `callTask`. Hardware and licence results are both called `generalValues`. Each name should say what the variable holds, so that the code can be read and reviewed without double-checking. Runtime behaviour must not change at all.

At the moment, `WaitRestart` saves `DateTime.Now` in `stopWatch` and adds the given timespan to get `timeoutInSeconds`. It then waits for `TimeSpan.FromSeconds(TimeoutInSeconds)`, which is a different member whose name differs from the local only in the first letter's case. After that it polls `GetHeartbeat(true)` until the deadline and logs the elapsed time. Neither local name fits. One is a point in time, and the other is a `DateTime` deadline, not a number of seconds. Having both `timeoutInSeconds` and `TimeoutInSeconds` in the same method makes it easy to read one as the other. I will rename them `start` and `timeout`. The log line then reads as "now minus start", and the deadline check reads as "now before timeout". I am not touching the initial delay. It still uses the `TimeoutInSeconds` member as before, and that member needs its own look at some other time.

In the config upload, the value built from `DateTime.Now.ToString(CultureInfo.InvariantCulture)` is only appended to `"Upload----"` to make the multipart boundary. The name `slashPath` suggests a file path, which might lead someone to "fix" it against `fileName`. I will call it `boundarySuffix`. The string stays exactly the same, so the boundary the logger receives does not change.

`GetGeneral`, `GetHardware` and `GetLicenses` all follow the same pattern. Each starts with a blank `HttpResponseMessage`, replaces it with the result of `GetAsync(...).Result`, calls `EnsureSuccessStatusCode`, reads the body and deserializes it. In the catch block, each passes the message to `ReportFailure`. The variable is called `callTask`, but it is never a task, because `.Result` has already unwrapped it. I will rename it `response` to match the upload method. In the hardware and licence methods, the deserialized list is also named `generalValues`, which looks copied from `GetGeneral`. I will rename them `hardwareValues` and `licenceValues` so that each name matches what is passed to `new Hardware(...)` and `new Licences(...)`.

The code hints at a bigger cleanup: the three GET methods are nearly identical and could share one generic helper. I am not doing that here. The methods use different resource messages and different wrapper types. A merge would change control flow and how exceptions are reported, and that should be reviewed apart from a pure renaming. The same goes for the blocking `.Result` calls: changing them would change behaviour, so they stay as they are.

The main risk is missing a reference, such as a rename that catches one use but not another. That would not compile, except where a similar name already exists in scope. That case really does apply in `WaitRestart`, where the `TimeoutInSeconds` member is still in scope. So I need to make sure every use of the old local deadline now points to `timeout`, and that the delay still uses the member. In the catch blocks, `ReportFailure` must still get the same variable that was assigned in the try block. Otherwise a failed request would report the blank initial message.

The other EldeLio files get the same kind of renaming, such as `foo`, `list1`/`list2`, `doubleValue`, `num2` and the bracket-depth dictionary. So this is probably one consistent naming cleanup. Since nothing should behave differently, the existing tests should pass unchanged. If tests are added, they should check three things: `WaitRestart` returns true once a heartbeat arrives before the deadline; each GET method returns null and passes the failing response to `ReportFailure` when the status is not a success; and the upload boundary still starts with `"Upload----"`.